While listening to songs, pressing A should pause the cue that is currently playing. This needs to keep working after playback has moved on to the next track on its own. Today there is no test for that case. The test should prove that the advancing track can still be paused.

The existing test ListenToSongs_PlaysTheNextSongWhenOneEnds runs the session until currentSong becomes Song.Revenge, within 25 units of RunUntil. It then uses GameSession.Field to read the currentCue off the game's currentMenu and asserts that the cue is playing. It never checks what happens when the player acts on that auto-advanced cue. A likely failure is that the menu keeps a reference to the previous cue when it swaps tracks, so a pause would go to a stale cue. I want the test to cover that.

I'll extend the same test instead of writing a new one, because it already reaches the hard state where a song has ended and the next one has started. After the IsPlaying assertion, the test presses Buttons.A and then asserts that the same Cue object reports IsPaused. That ties the pause to the cue that is actually playing. I'll rename the test so its name covers the pause as well. I'm assuming A toggles pause in this menu. That still needs to be checked against the menu's input handling.